Several scripts are cluttered with casts and parentheses that do nothing. Score saving wraps every value in a float cast before storing it, and other scripts cast transforms to Component just to reach their renderer. One static field is even assigned to itself in its own initializer. This noise makes the score and rendering code harder to read and review. I want these spots tidied up with no change in behaviour. Saved level and arcade scores, leaderboard submissions, colours and shaders must all come out exactly as before.

In staticvars, the per-level branch writes the score to "Score1" through "Score10" with PlayerPrefs.SetFloat, and saveArcadeScore writes "arcadeScore" the same way. Each call casts sc with (float) first. In saveArcadeScore, sc can be reset to 999999 before the save. Callers in gameplay pass an integer score, so sc is probably an int or a float. Either way the conversion to float happens implicitly, and it yields the same stored value as the explicit cast. Precision is not a concern for ordinary scores, because float holds integers exactly well beyond 999999.

I am keeping this purely cosmetic. The chain of level checks invites collapsing into a single key built from the level number. That is a real change, though: levels outside 1 to 10 would start writing new keys, so I leave the chain alone.

The same cleanup happens in the other scripts. I drop the ((Component)x.transform).renderer casts in UfoController and NumberText, because transform already reaches renderer. I remove doubled parentheses around conditions and the score formula in mainmenu and gameplay, and the self-assignment in the pushSound initializer. In the GameCircle submission, the (long)(int) chain becomes a single (int) cast. The int still widens to long implicitly, so truncation to whole points is unchanged.

A test should confirm that saving a known score for a level and for arcade reads back identically through PlayerPrefs. It should also confirm that the submitted leaderboard value equals the truncated arcade score. A quick visual check should show the highlight, fade and shader colours behave as before.